A USB device can report a string descriptor whose bLength is 0 or 1. Today the reader accepts such a reply and asks for a negative number of characters when converting the string, instead of treating the reply as malformed. Such replies should be rejected like other short replies.

Right now the string descriptor reader returns null only when uBytesRead is less than the descriptor's own bLength. A bLength of 0 or 1 passes that check, since any read is at least that long. The code then calls Marshal.PtrToStringUni at Buffer+2 with a count of (bLength/2)-1, which is -1 for both values. The existing comment even notes that a bLength below 2 would give a negative count, but nothing guards against it.

Since bLength comes from the device, I'm adding byDescriptorLength < 2 to the same early-return condition. That keeps a single "didn't receive what we expected" exit. I'll reword the comments so the header requirement is stated at the check and not left as a warning. A bLength of exactly 2 still yields an empty string, which is fine. A test should show that bLength 0 and 1 return null, bLength 2 returns an empty string, and a normal length still decodes correctly.